The PDF signing routine in the IVAN signing code has built up clutter that makes it hard to read and review. Some locals are assigned and never read. A hashtable of exclusion sizes is built but never used. A reader wraps the range stream without ever reading from it, inside hand-written nested try/finally blocks. There are stray double semicolons. The CMS signing helper has the same kind of leftovers. I want these cleaned out so only the statements that affect the output remain. The signed PDF's visible text, reserved signature size and signature bytes must stay exactly as they are now.

The PDF signing method opens a `PdfReader`, creates a stamper and configures the signature appearance. It sets `Layer2Text` from the certificate's CN and the sign date, calls `PreClose` with `dic2`, reserves 30002 for `PdfName.Contents`, then reads the range stream into `pkg` and passes it to `SignPass`. Around this real work sit several statements that feed nothing. `acroFields` is never read. `ChayGioMayAo` is a boolean set to true and never read, and I don't know what the name means. `signerName` duplicates the CN lookup that `Layer2Text` already does inline. The `Hashtable exc` holds the same 30002 entry as `dic2`, but only `dic2` reaches `PreClose`. `int read` is unused. The `catch` also returns with a doubled semicolon.

The range stream handling is the only part where the cleanup changes more than a declaration. Today a `BinaryReader` wraps `s`, yet `ReadFully(s)` reads the raw stream directly. Disposing the reader closes `s`, and then the outer finally disposes `s` a second time. A single `using` around `signingAppearance.RangeStream` with `pkg = ReadFully(s)` inside gives the same read and the same disposal, once, and takes seventeen lines down to four. Once `exc` is gone, nothing uses `System.Collections`, so that import can go as well.

In the CMS helper, `KyGiaLap` is set to true twice and never read, and I can't tell what its name means. `hashValue` starts as null, is set to null again, and is finally set from `tempSigner.GetSignature()`, but nothing downstream reads it. The one real behavioural edge is there. If `GetSigners()` ever returned nothing, the `GetSignature()` call would throw a null reference inside the try. Without that call, a null `tempSigner` would go into `signerList` and fail later, or differently. Since `ComputeSignature` runs with a single `CmsSigner` just before, there should always be exactly one signer. I still need to check what the rest of the method does with `signerList` to confirm that. Any exception would probably still be caught by the same try.

I am choosing deletion over trying to give these leftovers a purpose, because nothing in the method depends on them. For example, passing `exc` instead of `dic2` would just swap one equivalent map for another. The same kind of tidy-up belongs in the neighbouring files of this project. There I would drop their unused locals, duplicate `new` before deserialize calls, redundant casts, and the stray semicolon near the system-time code. None of that should alter any signing output.

A test should sign a sample PDF before and after the cleanup with the same certificate and a fixed `signDate`. It should compare the visible `Layer2Text` ("Ký bởi: " plus CN, then "Ký ngày: " with the dd/MM/yyyy HH:mm:ss date), the reserved Contents size, and that the embedded CMS signature validates. It should also confirm that the range stream is fully read into `pkg` and that nothing throws from disposing the stream. Finally, it should cover the path where the stamper cannot be created, which must still return false.